Test helpers for reopening a saved case file are duplicated. The shared case-building helper opens files through the case manager inline. Another test class keeps its own private copy of the same open call. A third test class reloads cases by hand from a random file. Tests should share one way of opening a saved case file, so that reopen behaviour stays consistent across the suite.

The save-and-reopen helper in the shared Cases class saves the case with SaveCaseAs, closes it, and then calls OpenCaseLicenseCheck(file, false, false) on the manager inline. CaseFileTests has its own Reopen(file) doing the same cast and call through its static manager field. PimsTests builds its own reload path: it stores the case to an .ara file, opens an AfamRandomFile and calls Load. Three paths can drift apart. I will pull the open call out into a public static Open(string file) on Cases that gets the manager from AfamCaseManager.GetCaseManager(). The reopen helper then calls it. CaseFileTests can call Cases.Open instead of its private copy, and PimsTests can use Cases.SaveAndReopen.

Open takes a path rather than a case, because the CaseFileTests tests save with a layout or save in place before reopening. A helper that does both steps would not fit them. The existing round-trip assertions should keep passing, apart from the initial-guess assertion in PimsTests, which changes. If they do, the shared path loads files the same way the old ones did.